When I pick a "from" class on the promotion screen, the student list also includes students from other classes whose names begin with the same text. For example, choosing class "1" also pulls in "10" or "1A". Only students in exactly the chosen class should appear, so that nobody gets promoted by mistake.

The query that loads the student grid filters with `s.Class LIKE @cls`. It binds the parameter as the trimmed `cmbFromClass.Text` with a "%" appended, which makes it a prefix match. Any class whose name starts with the selected text matches too, so "1" also brings in "10", "11" and "1B". Those extra rows land in `studentTable` and are probably what the promotion then works on. The wildcard does nothing useful here, because the class comes from a combo box of full class names.

I'll compare with equality and drop the appended "%". I'm adding `COLLATE NOCASE` so matching stays case-insensitive. That part is my assumption: SQLite's LIKE ignores ASCII case by default and plain `=` does not, so differences like "a" versus "A" keep working as they did. Trailing spaces stored in the column would no longer match, since trimming applies only to the input; that still needs a look. A test should seed classes "1", "10" and "1A", select "1", and expect only the students from class "1", with mixed-case input still matching.